The title scene cannot be used by touch. Its buttons now take a finger only where the camera that shows them actually shows them, but the title's camera sits at the origin with its default orthographic size. It does not show the title at the screen's scale, and it does not sit in front of the parents' riddle. The privacy-policy button and the feedback link in the parents' corner sit too low. The other-apps view's back button and app shelf are not placed where a shown view would put them. Every title control, including the riddle, the parents' corner and the other-apps view, should be reachable and tappable on screen.

At present the title's setup creates "intro.camera" at Vector3.zero and makes it orthographic, and does nothing else to it. The rest of the scene's layout is written in screen-pixel units. For example, the parents' back button sits at (-450, 330) and the other-apps view parks at y 1000. That only holds if one world unit is one pixel, and the default orthographic size does not give that. The riddle lies at z -50, so a camera at z 0 looking forward has the riddle behind it. Until now this never mattered, because the host and the tests pressed buttons by calling them directly. The buttons are now moving to real touches: a finger is seen through the camera that shows the button, and only the nearest collider along that camera's ray takes it. So the camera's placement and scale now decide what can be pressed.

I will set the camera's orthographicSize to Screen.height / 2, so one unit is one pixel like the other scenes' cameras, and move it to z -100 so it is in front of the riddle. I prefer this to rescaling every title part to fit the existing camera. All the positions are already in pixels, and matching the other scenes keeps one convention throughout.

With pixel scale in place, some positions show their errors. In the feedback panel the privacy-policy button at y -300 and the mailto link at y -400 sit low enough that they probably fall off smaller screens. I will pull them up to -200 and -330, which keeps them under the privacy view at -100 and in the same order.

The other-apps view needs more care. Shown, the view lies at y -1600, so anything meant to appear on screen has to sit 1600 above the view in its local space. The back button therefore goes from 330 to 1930. The view also moves to z -10 so it lies in front of the title, and its colliders win the ray over the title's. The apps layer is laid out in four times the screen's units, so I will place it at y 2184 and scale it by 0.25. That puts the featured icons near the top with the first shelf below, and the download button at -1300 inside the layer lands on screen. I set the scale after the children are created so their local positions stay in layer units. The scroll area's BoxCollider is still created disabled, but I will shift its centre to z 1 so it lies behind the app icons. Otherwise the nearest-collider rule would let the scroll area take taps meant for an app. The app template's tk2dSprite gets a scale of 300 so an icon shows at a sensible size in those layer units.

One edge case: orthographicSize is read from Screen.height when the scene is placed, so a resolution change afterwards would not follow it. I will leave that alone for now. Another is that the back button's collider starts disabled and transparent, and it has to be enabled by whatever shows the view before it can take a tap.

A test should drive the title with real taps through intro.camera's WorldToScreenPoint. It should check three flows. First, the parents' button with a wrong riddle answer leaves the corner closed, and the right answer opens it. Second, the settings tab, the facts toggle and the language buttons respond. Third, the privacy button and the feedback link lie inside the camera's view. It is also worth checking that a tap on an app icon reaches the icon and not the scroll area behind it.